Navigating to a screen with page parameters is clumsy. Callers have to spell out every argument even when they have no survey or root-page flag. There is also no way to find out where a navigation would go without actually navigating. Some callers need that target address, built with the survey type and root-page handling and with the page parameters already stored for the page, so they can load it themselves. I'd like shorter navigation calls, and a way to get that address that matches exactly what navigating would produce.

Right now `GoToUrl(location, surveyId, isRootPage)` does two things inline. It resolves the survey type by looking up the survey in `_surveysRepository` when a `surveyId` is given. Then it marshals `InternalGoToUrl` onto the UI thread via `_runOnUiThread`, because navigation and soft-input changes touch the UI. A caller that only wants the resulting address has to duplicate the lookup and the URL building. That risks drift from what `InternalGoToUrl` actually loads.

I'll pull the lookup into a private `SurveyTypeOf(surveyId)`, which returns null for an empty id. Both the navigating path and a new address-returning method will share it. That method stores the parameters in `_contextProvider.CurrentPageParameters` and returns `ScreensUrls.BuildUrl(location, surveyType, isRootPage)`. It runs directly rather than through `_runOnUiThread`, since it only computes a string and records state. I'm not introducing a separate builder type because the lookup already lives here. I'll add convenience overloads that take parameters with or without a survey id, plus a location-only one, all defaulting `isRootPage` to false. The location-only overload sits next to the optional-parameter version. C# should prefer the exact-arity method, but I'll check that no call site becomes ambiguous.

The survey's type is now read as the `SurveyType` property rather than called as a method. That has to line up with the survey model elsewhere, so I'll check that it compiles there. Tests should cover three things. The returned address should equal what `BuildUrl` gives for the same inputs. The page parameters should be stored even when null. An empty or null survey id should yield no survey type.